In the Number Of Graphemes activity, clicks on the grapheme cards do not reliably reach the activity's click handling. A card can report a click more than once, or not at all, depending on how it was shown. Each click on a visible card should be handled exactly once.

Today the cards are wired straight to onClickGraphemesCard. The show path adds it, the hide path removes it, and an earlier branch near the top also adds it. If onClickGraphemesCard is a delegate field, as it probably is, adding it directly copies whatever handlers it holds at that moment. Listeners attached later are then missed, and removal stops matching once the field changes. Routing every card through one stable method, triggerOnClickGraphemesCard, means adding and removing always refer to the same handler. That method then forwards to whatever is current.

The early branch also adds the handler, and the show path adds it again. That probably doubles every click. So in that branch I remove the handler instead, and leave subscribing only to the show path. Because removing a handler that is not attached does nothing, that branch is harmless when the cards were never wired. The new host scene that builds the NumberOfGraphemes prefab is a good place for a test. It should check that one click on a shown card fires exactly one notification. It should also check that hiding and then showing the cards again does not add a second one.